The missions code has misspelled and cryptic local and member names. Examples are the manager's private InitilizeMissions, a detailsData variable that holds panel data, cpletionTime in the race tracker, and abbreviations like ps, trs, isGW and pPosAnim. These make the code harder to read and search. I want clear, correctly spelled names throughout the mission scripts, with no change in behaviour.

In MissionsManager, the private method InitilizeMissions initializes each mission trigger. It is called from the restart path and again after the 2D start-locations prefab is instantiated. ShowMissionDescription stores the result of GetPanelData in a variable called detailsData. That is confusing because its fields include detailsID and timeID, and it is passed to Configure alongside the separate details strings. I'll rename the method to InitializeMissions and the variable to panelData.

Because the method is private, only its two call sites in this class need updating. The sibling scripts get the same treatment. In MissionTrigger, the Initialize parameter named m_stringsData looks like a field, and the ToggleMarker parameter enabled reads like a member name, so they become stringsData and show. The eat tracker's check and edible become matches and details. The race tracker's cpletionTime becomes completionTime. The particle and cage transforms get descriptive names.

I'm renaming rather than restructuring, so the logic stays identical: the best-time comparison, the prefab index arithmetic and the animation names are untouched. There's no new behaviour to test. A compile check, plus a quick mission start, restart and description-panel display, should confirm nothing shifted.